Chart alerts with more than one condition list produce wrong scripts. When an alert has several lists, the generated PTL, MQL and EL code looks only at the first condition of each list and ignores the rest. An alert whose first list reads "A and B" therefore fires as soon as A holds, even when B does not. The wanted behaviour is that the conditions inside one list must all hold and the lists are alternatives to each other, the same in all three languages. Today users get alerts they did not set up.

Each of the three builders has a branch for `ConditionsList.Count > 1`. The PTL builder and the MQL builder loop over the lists. For each non-empty list they emit one function, named `Condition` plus the list index, from `Conditions[0]`, and join these calls with "||". The EL builder works differently. It first emits a variable for every condition of every list, numbered by one running counter `vars`. Its OR branch then names the variables by list index and joins them with " or ". So PTL and MQL drop every condition after the first. EL is wrong in a second way: once an earlier list holds more than one condition, the list index no longer matches the running number, and the expression points at the wrong variables.

I want the inner conditions kept everywhere. In PTL and MQL I will put an inner loop over `Conditions` inside each non-empty list. It emits one function per condition, joins the calls with " && " and wraps the list in brackets, and the lists stay joined with "||". The function names must now be unique across both lists and positions, so I name them `Condition<i>_<j>`. I pass the same stem to `ToScript` and `ToScriptMQL`, because they probably build helper names from that prefix. The check that sets `haveCross` moves into the inner loop as well. Otherwise a cross or custom condition that is not first in its list would not pull in the line-crossing function.

For EL I could rename the emitted variables to a list-and-position scheme. That would mean changing the emitting loop and whatever declares the variables. It is simpler to reset `vars` to 0 before the OR branch and count again, joining with " and " inside brackets. The emitting loop walks the lists and conditions in the same order, and empty lists contribute nothing to either pass, so the two numberings agree. The comment about the numbering has to say this, not that only the first conditions line up.

There are a few edge cases. Empty lists are still skipped, and brackets are added only around non-empty ones. The separator logic is untouched, so an empty last list still leaves a trailing separator. I am not fixing that here, but it deserves its own look. `ToScriptMQL` takes `scriptNC` by reference and may append to it. It is now called after an opening bracket, and sometimes after " && ", not just after a previous "||". I still need to check what it appends, so that the text does not land inside the expression. The single-list path does not change here.

The comments above the PTL branch describe the old naming, Condition0()||Condition2(). I will rewrite them to show the bracketed form with the new names.

The test has to tell "first condition only" apart from "all conditions". I will build an alert with two lists. The first list holds More(1.5, 1.25) plus a second condition, and the second list holds More(1.0, 1.25), which is false. With Less(1.5, 1.25) as the second condition, no list holds and the alert must stay silent. With More(1.4, 1.25), the first list holds and the message must appear. Under the current code the silent case would fire, because only the first condition is checked. I will run this through PTL, MQL4 and EL by compiling each script and invoking OnQuote once. The existing single-condition test can share a helper that compiles and runs an alert in a chosen language.